The frontier highlight in the block map canvas passes its colour through a private helper, Colors, that only returns its argument unchanged. It adds noise and misleads readers into thinking a conversion happens. The drawing should use the colour directly, with no change in how it looks.

When the frontier cell is drawn, `lit` is picked from Hud colours based on `states[_frontier]`. It feeds a radial gradient glow, and then the outline rectangle is stroked with `Colors(lit)`. `Colors` is a private static expression-bodied method that returns `c` as is, so it does nothing. Its plural name suggests a palette lookup or a conversion that never happens. I can pass `lit` straight to `DrawRectangle`, the same way the glow brush already uses it through `Hud.A`, and then delete the helper.

The result is identical: same colour, and the stroke width stays `MathF.Max(1, cellSize * 0.12f)`. I still need to search the rest of the project for any other caller of `Colors` before deleting it, though being private it can probably only be called from inside this class. Since the change is behaviour-neutral, a rendering test would only need to confirm the frontier outline colour still matches `lit`.